The program editor's variant navigation still checks macrofilters for the old "switch" structure. The repository has consolidated variant-style macro structures under one name, so this code no longer matches the current model. The variant list, the navigation strip's visibility and its left/right click handling should once again apply to variant step macrofilters, consistent with the rest of the editor.

In this file, three places decide whether a macrofilter counts as the variant-switching kind. They all compare the structure against MacroStructure.Switch: ResetListBoxItems, which fills the list with the macro's variants; the strip's Visible assignment, guarded by IsEmpty so the variant is not read on an empty source; and the left-click handler, which also requires the animator to be idle. The surrounding editor code is moving its own Variant, VariantCollection and Fork comparisons to MacroStructure.VariantStep, so Switch is probably gone or no longer describes anything. Either way, these checks would stop matching real macros.

I am replacing the comparison with VariantStep in all three spots and leaving the rest of each condition alone: the null checks, IsEmpty first, the Stop and Invalidate calls, and the animator guard. I considered also accepting other structures, but every sibling file collapses to this one member, so a single comparison is the consistent choice. The same pass probably needs checking for other leftover references to the old names, such as FilterKind and PortConnectorType. A test should show that the strip is visible and the list is filled with the macro's variants for a variant step macrofilter. It should also show that the strip stays hidden for task macrofilters and for an empty view source.